Form posts to the token endpoint break whenever a value contains characters such as &, =, + or spaces, because the body is sent without encoding. The request stream is also never closed after writing. Values should arrive intact, and the stream should be released properly.

Right now CreateHttpRequestData joins each key and value as key=value&, then drops the trailing '&'. The values go in raw. A password or token that contains '&' or '=' splits into extra fields, '+' is read back as a space, and other characters may be mangled. The doc comment even states that values are appended without URL encoding. I'll pass each value through HttpUtility.UrlEncode and update the summary so it says values are URL-encoded. Keys stay unencoded. They're probably fixed field names, but that's worth a check. I'd rather encode inside this helper than at each call site, so no caller can forget. The empty-dictionary Remove(-1, 1) case noted in the comment is a separate matter and I'm leaving it alone.

Separately, the Stream returned by GetRequestStream is written to but never disposed. Wrapping it in a using block closes it before GetResponse runs. A test should check that a value containing "&", "=", "+" and a space comes out encoded in the produced bytes, with "&", "=" and "+" percent-encoded and the space as '+', and that plain alphanumeric values come out unchanged.